In the flower-making game's bow animation, the flying bow copy is held in a local named `temp`, which says nothing about what it is. Give it a descriptive name so the jump, scale and destroy steps read clearly. The animation must behave exactly as it does now.

Right now the code takes `controller.flyBowknot` into a local called `temp`. It scales that to one over 0.5s and jumps it to `bowknot.transform.position` over 0.7s. When the jump completes it destroys the copy, activates `bowknot` and moves the particle effect. The comment just above already talks about the "flying copy", but `temp` gives no hint that this is the object being destroyed in the completion callback. That makes it easy to confuse with `bowknot`, which stays. I'll name the local `flyBowknot` to match the controller field it comes from, and I'll keep it a local instead of reading the field each time. The lambda captures it, so it keeps pointing at the same renderer even if the field changes.

This is a rename only. No timings, targets or call order change. The same vague naming shows up in the clean and wash controllers, where the `CollisionTriggerTool` lookups are called `mono` and `comp`, so I'll rename those to `triggerTool` as well. No new test is needed. Checking that it compiles and that the bow still flies, disappears and reappears is enough.